The arena has three gaps. With the tournament window open, the leaderboard and status refresh only on the normal slow timer, so the window looks stale. The limited_ammo rule is never enforced: taps are not counted, and running out of them does not fail the stage. And a score sent for a joined tournament that has no league event recorded goes out without event data, so it can miss the league event running now. The window should refresh often, ammo should run out and fail the stage, and every score should count for an event.

Today the tick just subtracts delta from timeToRefresh, so opening the tournament window only triggers one refresh through forceRefresh in OnEnable. After that it waits the full refreshInterval, or closingRefreshInterval while closing. I'll add a windowRefreshInterval of 10 seconds and clamp timeToRefresh each tick to the smaller of its current value and the interval that applies now. The interval is windowRefreshInterval while TournamentWindow.Visible is true, otherwise currentRefreshInterval. Because of the clamp, opening the window shortens a long countdown right away, and closing it leaves the short countdown to run out on its own. Resetting the timer on open or close would not do that. TournamentWindow.Visible now reads the shown instance's activeInHierarchy, so a disabled parent counts as hidden. GameEventsManager gets the same treatment for EventsWindow.

For limited_ammo, GameManager sets currentAmmo from GetArenaAmmo when a stage starts. Nothing spends it, though. I'll add one method for the tap path. If currentAmmo is zero or below, it fails the current level and returns false. Otherwise it decrements and returns true. Which tap handlers should call it, and only when the rule is active, still needs a look. A test should pin down that the last allowed tap succeeds and the next one fails the level, with no decrement past zero.

Before building the score form, a joined tournament with lteId 0 calls InitEventData. That ties the score to the running league event, while an lteId set at join time is kept. I should check that InitEventData is cheap and cannot throw if no event is running.